When a native error occurs during `getAttr` on `Domainmodel_SurfaceWithDirection` and the other domain model wrappers, the .NET side never sees it. Callers get back a value that looks valid and have no sign that anything went wrong. Native exceptions raised during `getAttr` should surface as managed exceptions, the same way they do for other wrapped calls.

Right now `getAttr` picks either the explicit or the virtual P/Invoke entry, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it at once. If the native side recorded an error in `SWIGPendingException`, nothing on the managed side looks at it. The error stays pending, and it may be thrown later from an unrelated call or never.

The fix is the usual SWIG pattern. After the value wrapper is built, I check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()`. Doing the check after construction, not before, follows how other SWIG wrappers order it. The same line goes into every generated `getAttr` wrapper (KinematicPathDefinedByNodes, Plane, Ply, and others). A test should make the native `getAttr` fail and assert that the managed call throws. A second call that succeeds should then not throw.